The cafe tracking form's load, tab-change and refresh code is hard to read. The table variables have short, opaque names that don't say whether they hold all sections or one section's settings. The refresh loop's method name says "foreground", but it runs on a background thread. The selected tab's name is converted to a string again every time it is used, which adds noise. I'd like this code to read clearly for the next person who maintains it. Names should say what the data or routine is, and the redundant conversions should go. Behaviour must stay exactly the same.

Today `CafeTakip_Load` queries `cafe_ayar` for every row belonging to the user's branch and stores the result in `dtbl`. It builds one `XtraTabPage` per `ca_masaBolum`, each holding a `FlowLayoutPanel` named "pnl_" plus the section. It then queries again for the selected section into `bdtbl` to read `ca_masaAdet`, and creates or refreshes the `CafeMasalar` tiles by the name "number_section". The tab-change handler repeats that second query, also into a variable called `bdtbl`. A thread started at the end of load runs `ExecuteInForeground`, which refreshes the visible tab's tiles in a loop.

The problem is readability, not behaviour. `dtbl` and `bdtbl` give no hint that one is the list of sections and the other is a single section's settings row. `ExecuteInForeground` is actively misleading, since the very next line sets `th.IsBackground = true` and the doc comment describes a refresh that lasts for the life of the form. Every use of `xtb.SelectedTabPage.Name` also has `.ToString()` tacked on. `Name` is already a string, so the call only adds clutter to expressions that are long already.

I'll rename the section list to something like "sections" and the per-section lookup to "section settings", keeping the Turkish naming the rest of the file uses. I'll give the thread method a name that says it is the refresh loop. I'll drop the redundant `.ToString()` on `Name` everywhere. I won't touch the `.ToString()` calls on `DataRow` values. Those turn an object into a string before `Replace`, concatenation or `Convert.ToInt32`, so they are needed. I also considered pulling the duplicated "query section, read count, create or refresh tiles" block into a shared helper, since load and the tab-change handler repeat it almost word for word. That would change control flow, though, and I want this step to be a pure rename that is easy to review.

The one edge case worth checking is whether removing `.ToString()` from `Name` can change anything. `string.ToString()` returns the same instance, so for a non-null name the result is identical. Every tab's `Name` is assigned from a row value's `ToString()` during load, so it should probably never be null. The `"pnl_" + ...` and `i + "_" + ...` concatenations produce the same strings as before. That matters, because the comments say the `Controls.Find` lookups depend on those exact names. `MySqlHelper.EscapeString` also receives the same value as before.

`ExecuteInForeground` is private, and the only reference I know of is the `new Thread(...)` call in load, which I'll update. I still need to search the project for any other reference to it, for example in the designer part of the form, before renaming. The local variables are scoped to their methods, so renaming them can't affect anything outside. Both `bdtbl` occurrences need the new name, in load and in the tab-change handler.

This code is WinForms UI with database access and a polling thread, so a meaningful test is a manual run against a branch with several sections. On open, it should show the same tabs, with underscores shown as spaces. Each tab should show the same number of tiles as `ca_masaAdet`. Switching tabs should still build or refresh tiles without duplicating them. The background refresh should keep updating the visible tab. A section with no matching settings row should still keep the previous `MasaAdedi`, exactly as today.